When several spears are thrown, a spear already stuck in one target sometimes disappears as soon as a different target dies or starts moving. The reverse also happens: a spear stays stuck in a dead or moving enemy because another spear's throw has since hit something else. Each stuck spear should react only to the state of the target it is actually embedded in. A spear stuck in a live, stationary enemy, horse or soldier stays put. A spear stuck in one that dies or, for enemies, starts moving should detach and deactivate. This matters because spears visibly vanish or linger on the wrong bodies.

While hasHit is true, the per-frame check looks at hit.collider.transform.root. It branches on whether the root name contains "realenemy", "MK_Horse" or "soldier19". It then reads that root's DamageReceiver, enemy_ai_timimg, KnightDamageReceiver or DamageReceiverSoldier to decide whether to clear the parent and deactivate the spear. But hit is a public static RaycastHit, so every spear instance shares it. Whatever raycast any spear ran most recently overwrites the data that every stuck spear then consults. That is the cause: spears are judged by someone else's target.

The fix is to give each spear its own copy. I add an instance field, stuckHit, and assign it from hit at the moment the spear sticks, alongside hitPoint creation, isTrigger, and setting hasHit. The hasHit branch then reads stuckHit everywhere it used to read hit. RaycastHit is a struct, so the assignment copies the value and later raycasts can't change it. I considered making hit itself non-static. That would change what other code sees, and something elsewhere probably reads SpearThrowScript.hit, so that still needs a look. Keeping the static and adding a private field avoids touching any outside caller. The stuck spear is also already parented through hitPoint to hit.transform, so the data captured at that moment is exactly the right target.

Edge cases: stuckHit is only read inside the hasHit branch, and hasHit is set right after the copy, so stuckHit is never read before it is populated. If the target object is destroyed, stuckHit.collider becomes null and the same null hazard exists as before. I'm not adding new handling for it here. A test should throw two spears into two different enemies, kill or move only one, and check that only its spear deactivates while the other stays attached. The same check should be repeated for horse and soldier targets.